After moving the clock, the test helper that goes back to the home screen has its own copy of the wait-for-home polling loop, and that copy duplicates JobFlows.Home. It should use the shared home wait, so the two loops no longer drift apart. It must still return the new dose suggestion instead of declining it, and still get past the wrong-clock warning and stray OK dialogs.

This helper taps Save, waits for "# More", taps Home, and then runs its own 90-second loop that polls every two seconds. The loop returns straight away on "# New dose suggestion". On the wrong-date warning it sends sleep and resume. It taps OK on any non-home screen that shows ") OK". It returns the home screen once that screen is idle and has not changed between two polls, and otherwise throws a TimeoutException. JobFlows.Home does nearly the same thing, except that it taps "No" on the suggestion. I am giving Home a putOffDose flag, so this caller can get the offer back, and an answer callback that handles extra screens. When the callback returns true, the stability tracking resets, which matches the old `last = null`.

Here I pass false and a lambda that deals with the two special screens and returns false for anything else. The order of checks does not change: the suggestion is still tested before the callback, as it was before, and the idle-home check comes after it. One thing is lost. The timeout message no longer mentions moving the clock, and whatever Home throws still needs a look. A test should check that the suggestion is returned rather than declined, and that the clock warning and OK dialogs are still answered.